The shared display helpers (ShowData, ShowFormatHeader, ShowCSVFormatData, ShowKeyValue) only accept a concrete Dictionary<string, string> and List<string>. Callers that hold their headers or values as IList or IDictionary, or as plain arrays, must copy them into new concrete collections just to print them. I want these helpers to take any list or dictionary, so that output code can pass what it already has. Output must stay exactly the same: the same columns, alignment, section titles and empty-list behaviour.

Right now the four printing methods in this utility class require Dictionary<string, string> and List<string>. They only read from these collections. They check Count, enumerate keys, and look up values. ShowKeyValue has an optional allList whose keys set the column width in place of showList's keys, so sections that each show part of a key set line up the same way. None of this needs the concrete types. Callers that hold an IList<string> header or an array therefore hit a type wall for no real reason.

I could convert at every call site with ToList() or a new Dictionary. That adds copies and clutter in each caller, and the next caller would run into the same problem. IEnumerable is too weak, because ShowCSVFormatData tests showList.Count == 0. So I widen the parameters to IDictionary<string, string> and IList<string>. Existing callers that pass List or Dictionary still compile unchanged, and arrays now fit because they implement IList<T>. The local target in ShowKeyValue, which picks showList when allList is null and allList otherwise, has to become IList<string> as well. The null default on allList keeps working. Alongside this, the callers that take typed arrays move to IList<T>, and each .Length they use becomes .Count.

Tests should check that printing is the same whatever collection is passed. ShowKeyValue must take its alignment width from allList when one is given. ShowFormatHeader with an empty format must still write the "#" prefix without a line break. ShowCSVFormatData must still handle a null or empty showList through its early-return branch. Passing an array must give the same output as passing a List holding the same items.